Settings saved with /configure are not reliably honoured by later commands. A stored BIOS password should let /applyUpdates install a password-protected BIOS update without repeating it. When /applyUpdates overrides the stored source (for example re-enabling the default source), it should install from the same catalog its scan used. A stored driver library and several stored catalogs should also be honoured.

Today /applyUpdates seems to treat stored and command-line settings inconsistently. A BIOS password saved with /configure probably never reaches the BIOS install step, so a machine with a BIOS password fails that update. Separately, the scan inside /applyUpdates appears to honour a command-line -defaultSourceLocation=enable, but the install step probably re-resolves the source from the stored configuration, where the default source is disabled. It then cannot find the packages the scan chose. I want the install to take its packages from the catalog the scan used, rather than look the source up a second time and risk a different answer.

I'll add two tests next to the BitLocker one. The first prepares a machine with biosPassword "Bios123", stores the same password through /configure, runs a bios-only /applyUpdates and expects exit code 1 with "1 of 1 update(s) successfully installed." The second stores -defaultSourceLocation=disable, re-enables it on the command line for a driver-only run, and expects exit 0 with the same message. Other suites cover a stored driver library for /driverInstall and several ';'-separated stored catalogs for /scan.